The weapon level-up packet handler decides twice whether an upgrade is allowed. It checks once before payment and then again at the end, where a fallback error call can never be reached. This makes the flow hard to follow and suggests a paid-but-refused path that does not exist. I want the handler to read plainly: refuse early, otherwise charge and schedule the timed level up, with no change in behaviour.

Right now the handler stores the result of weaponDataByID.checkUpgradeLevel() in canUpgradeLevel and branches on its negation before any price is taken. It then tests the same local again after payment. If it is true, it sets the level-up end time from WeaponDefine.getLevelUpEndTime, saves twice and returns. Otherwise it calls base.sendError with MenuString.loadText(6, 8). Nothing reassigns the local, so by the time control gets past the early refusal the flag should always be true. That makes the second test and the trailing sendError dead, as long as the early refusal branch really ends the method. I need to confirm that branch returns on every path, including when buff is null.

Once I've confirmed it, I'll call checkUpgradeLevel inline in the early guard and drop the local. I'll move the comment about the check running before payment next to that guard. The granted path then runs unconditionally, and the trailing error and redundant return go. I'm keeping the double DataStoreHandler.save(null) as it is, since changing it is outside this cleanup. A test should pin down two things. A refused upgrade must take no payment and set no end time. A granted one must set the end time computed from the weapon's current level.